Joining a group means typing in its raw ID, which players never see, so in practice nobody can join anyone. Once a group screen is open it never updates: when another member joins or posts a challenge, the player sees nothing until they leave and come back. Posting a challenge quietly relies on a track chosen somewhere else. The Back button on the group screen should return to the title screen. Players should pick a group from a list of open groups, see other members' changes within a few seconds, and have their own changes reach the others.

Today the group tests follow the old flows. `CreateGroup` fakes the location choice by writing the country name straight into `m_countryText`, which skips the dropdown entirely. The join test types `created.GroupID` into an input field on `JoinGroupPopup`. `PostChallenge` forces `GameData.Instance.CurrentTrack` to neonpulse before pressing Challenge. Each test that needs a second member repeats the same two steps: authenticate another client, then call `JoinGroup`. The product is moving to a list-based join popup, a dropdown that owns its caption, and server events that tell members about changes, so the tests have to drive those paths instead.

For location, the prefab is going to make the "Country" text the dropdown's `captionText`. That means the test can set `location.value` to the index of the option whose text matches the area, and the caption follows the way it does for a real player. `FindIndex` returns -1 when no option matches. FRANCE and SPAIN have to be in the options, and I still need to check that the dropdown offers them. For joining, `JoinGroupPopup` now fills rows through `GroupManager.ListOpenGroups`, and each row is a button named after its group. The test waits until `Display.FindButton("Beat Squad")` exists, because the list arrives asynchronously, and then presses it. The failure test needs a row to press, so another player first creates an open "Rivals" group. Then `FailNextCall(GROUP_CLOSED, 403)` makes that join fail, and the test still expects "Group join failed" and a return to the title.

I'm keeping the ID field as the thing the popup answers, so the callback stays a group ID and cancelling still answers empty. That way the code calling the popup doesn't change. A search box would be the other option, but a short list of open groups is enough for now and is easy to drive in a test.

For live updates I'm choosing push over polling the group itself. A member who changes something sends a GroupDataDirty event to the others. `GroupManager` registers the handler in `Start` and turns on `BrainCloudEvents` polling once the client is authenticated. When the player has a current group, the handler re-reads it and sends `Message.GroupDataUpdated`. Since polling now starts automatically, the SignIn test that registered a handler and switched polling on by hand would collide with this, so it goes. Its assertions move here in group terms: the other member sends the event to `PlayerProgression.ProfileID`, and within 5.5 seconds of play the open screen shows two member rows and the player's incoming events have been cleared. In the other direction, posting a challenge must leave exactly one GroupDataDirty event for the other member, carrying this group's ID. The new `OtherMember` helper removes the repeated join setup from that test and the older ones.

The challenge track is no longer forced. The host should pick a track the poster owns. The joiner's intro says "neonpulse_1", so the test listens for the host's intro reply and checks that its `Track` starts with "neonpulse_". Both match tests currently wait only for the Gameplay state, which probably switches before the battle screen loads. I'm tightening the wait to also require `play.Screen.name == "Battle"`, so the later assertions don't race the load.

Last, the Back button is being wired to `RequestScreenChange("TitleScreen")`. The create test should press Back after its server checks and wait for the title screen, so the button's path is covered. One thing I still need to check: the handler re-reads only when `CurrentGroup` is set, so an event that arrives before the group loads is dropped.